The model classes in onlineWingStore.Models produce compiler warnings because several catch blocks declare an exception variable that is never read; the handlers only return false or null. The build output should be free of these unused-variable warnings so that real warnings stand out. Behaviour of the data-access methods must not change.

Each data-access method in this model class wraps its work in a try and, on any failure, returns false or null. The handlers are written as catch (Exception e), but e is never used, so the C# compiler reports an unused-variable warning for every one of them. The fix is to drop the identifier and keep catch (Exception), which catches exactly the same exceptions and keeps the same return values. I could log e instead, which would give the variable a purpose, but that would alter behaviour and needs a decision about where logs go, so it is out of scope for a warning cleanup.

The same pattern appears in another model class in this namespace, so I apply the same edit there. While I'm at it, I also tidy two small things that are probably flagged too: the doubled parentheses around new HandleErrorAttribute() in the global filter setup, and the redundant nested blocks and one-line Index method in CustomerFeedBackController. None of this changes control flow. There is little to test beyond a clean build with no new warnings and the methods still returning false or null on failure.